Two of the technique test classes, TechniquesCTests and TechniquesGTests, each build the Gatherer act's table by hand in their Play setup callbacks, and the two copies are nearly line for line the same. The copied part names the settings' hand and highlight animations, sets the table, highlight and hand skeletons, and adds an interaction for each table spot. If the scene's shape changes, both copies have to be edited in step. The tests should share one definition of the Gatherer table and behave exactly as they do now.

Both tests currently do the same work inside their Play<GathererAltAct> callbacks. They fill every string[] field of GathererSettings by reflection: fields marked SpineSkin get the "cards" skin repeated, and the rest get six numbered animation names, sorted into a hand list or a highlight list by whether the field name contains "Hand". They then set the hand skins and the pickup delay. Next they build the m_cards, m_cardsHighlight, m_leftHand and m_rightHand skeletons, with table card slots read from m_tableCardSlotNames. Last, they attach an Interaction child for each of the seven spot fields. Only the indentation and the surrounding lines differ: the G test switches the control scheme first, and each test handles the hand stack UI differently afterwards.

I'll move the shared block into a static helper on TechniqueKit, the class that already holds Get, Set, Skeleton, Child and Field. It will take the GathererAltAct, and both callbacks will call it where the block used to be. I'm deliberately leaving the hand stack UI setup out of the helper. One test deactivates the UI's GameObject and the other only disables the controller, so that part really differs per test. The G test's scheme switch comes before the table setup, and the call sits at the same point, so the order is unchanged. The helper's body has to match the old block exactly, including the six names per field and the 0.1f pickup delay, because the tests' expectations probably depend on those names and timings.

There is no new behaviour to test. The check is that both Gatherer tests still pass unchanged, which shows the extraction kept the setup identical.